FindByPK and FindByPK1 apply the caller's projection before extraWhere. As a result, extraWhere can only refer to members the projection keeps. A caller who wants to filter on a column without returning it cannot do so. The filter should be able to refer to any member of the entity, whatever the projection is. The documentation comment should describe that behaviour.

Today both methods start from findByPK(dc, Id_F24Delega). They wrap projection in "new(...)" and Select it, and only then apply Where(extraWhere). Because the Dynamic LINQ filter is parsed against the anonymous projected shape, any member outside the projection fails to resolve. The summary comment even documents this limitation. The fix is to swap the two steps so the filter runs on the entity type and the projection comes last. The other option, asking callers to add the filter columns to the projection, would leak extra columns into the result, so it is not a real alternative. Null handling stays as it is: either step is still skipped when its argument is null.

FindByPK1 builds SQL through dc.GetSqlCommand and has to change in the same way as FindByPK, or the two would disagree. The summary text needs updating too. The same pattern probably exists in other DBM classes and should get the same swap. A test should pass a projection that omits a column and an extraWhere on that column. It should check that the call succeeds in both methods, and that a non-matching filter gives null from FindByPK.